Text-to-PDF conversion should read the input only as UTF-8, with or without a byte order mark, and otherwise as Latin-1. Today a Latin-1 file that happens to start with bytes like "ÿþ" is decoded as UTF-16 instead, so the PDF comes out garbled.

TextToPdfConvertFile wraps the bytes in a StreamReader built on a strict UTF8Encoding, and it passes true for byte order mark detection. That flag does more than skip a UTF-8 mark. It also switches to UTF-16 or UTF-32 when the data begins with one of their marks. A Latin-1 file that starts with 0xFF 0xFE is valid Latin-1, but it gets read as UTF-16 and never reaches the Latin-1 fallback. That contradicts the documented "UTF-8, else Latin-1" rule. I will decode the whole buffer with the strict UTF8Encoding, so invalid bytes still raise DecoderFallbackException and fall through to Latin-1. Then I trim a leading U+FEFF, which is what a UTF-8 mark decodes to. Turning detection off in the StreamReader would also work, but a direct GetString is simpler and makes the rule plain. I will update the doc comment to match.

Tests should pin down three cases. A Latin-1 file beginning 0xFF 0xFE should produce text starting with "ÿþ". A UTF-8 file with a mark should produce text with no leading U+FEFF. Invalid UTF-8 should still fall back to Latin-1. Separately, the font run added for the RTF text should point at the last font added to the table, not the first. That lives in other code and should be checked so the TextSettings face is applied.